The code is cluttered with noise that hides what it does, and static analysis flags it. String literals carry a `$` prefix but interpolate nothing. Transform chains repeat `.transform` (`transform.parent.transform.parent`). Arithmetic has doubled parentheses around `Time.time - startTime`. I want these cleaned up in BrokenTits and the related scripts so the code is easier to read and the warnings go away. Runtime behaviour must not change: the same prefabs load, and objects parent and position exactly as before.

BrokenTits compares the sprite name against `$"BrockenTits_22"`. It loads AlienBlood and Footprint through `$"..."` paths that contain no placeholders. It reaches the item's parent through `gameObject.transform.parent.transform.parent.transform.parent`. It computes the footprint z offset with `0.3f + ((Time.time - startTime))`. None of this is wrong. A `Transform`'s `.transform` returns itself, the `$` on a literal with no holes produces the same string, and the extra parentheses change no precedence. So each form can collapse to its plain equivalent: `transform.parent.parent.parent`, ordinary string literals, and single parentheses. I'm keeping the `as GameObject` casts on `Instantiate(Resources.Load(...))`, because `Resources.Load` returns `Object` and the cast is what gives us a `GameObject`. Only the doubled cast in Utils, where `(GameObject)` and `as` both appear, is redundant.

The same patterns show up elsewhere, so I'm fixing them together. BrokenScosser and BloodFootprintManager have the same footprint loads. Player has `transform.parent.transform` chains and `(1f)`. Enemy has similar chains, plus a flag computed through an if-block that can become a direct boolean expression. In Utils, `ordedCount = ordedCount + 1` and `boughtsCountFromPrefs = boughtsCountFromPrefs + 1` assign to locals that are never read afterwards, so passing `x + 1` saves the same value. The risk lies in preserving semantics exactly: same parent depth, same z range, same string passed to `Equals`. A good check is a play-mode run confirming that AlienBlood still spawns three levels up and footprints still land in the same x/z spread.